The whiteboard save dialog builds its file-type filter labels from message keys typed inline as raw strings, once for Word and twice for PowerPoint. A typo in one of these fails silently at runtime and is easy to miss. The labels should come from the shared whiteboard message key definitions, so all call sites stay consistent and compiler-checked.

Right now, when the save dialog is set up, the branch for the PowerPoint-converted case and the branch for `DocumentType.PowerPoint` both pass the literal "2_3_8_0_Whiteboard_Register_PPT" to `MessageUtil.GetMessageString`. The `DocumentType.Word` branch passes "2_3_8_0_Whiteboard_Register_Word". Each result is formatted with `SAVEFILE_FILTER_FORMAT` and an extension. Behaviour is fine today. The risk is the duplicated magic strings: a misspelled key compiles without complaint and only shows up as a wrong or missing label.

The project already has a `WhiteboardMessageKey` class, so I'll switch these calls to `REGISTER_PPT_FILE` and `REGISTER_WORD_FILE` rather than add a file-local constant. That keeps one source of truth for keys. I still need to check that those constants resolve to exactly the same key strings as the literals, or the dialog text will change. The extension and default-extension logic stays as it is, and so does the final else branch. A test should open the save path for each document type and confirm the filter string matches what it produced before, with the same localized label and extension.